When I save a new file in my game's save folder, such as a new craft, and then commit, the file never reaches the repository. Only edits to files already under version control get committed. New files should be picked up and committed too, so nothing in the save is lost.

Right now the commit path sets `DefaultCredentials` on the client and then calls `client.Commit(path, ca, out r)` directly. Subversion only commits items that are already versioned, so an unversioned file such as a freshly saved `.craft` stays untracked and is skipped without a word. The fix is to put everything under the path into the working copy before committing. `client.Add` on the path with `Force = true` does this in one call: force lets it descend into an already versioned directory and add only what is missing, with no error for items already added. I'd rather do that than walk the tree or parse status output. Deleted files are probably a separate concern, so I'm leaving them alone for now.

In the test, I'll extend the existing commit scenario. It appends to `persistent.sfs`, and it should also write `new.craft` containing "SHIP". Then I'll check with `svnlook cat` that both the edit and the new file are in the repository after revision 2. The summary comment on `Run` adds little, so I'll drop it.